Error reports from the payroll and accounting screens are always tagged with the company name and a fixed 602, whatever version is actually running. Reports should carry the application's real current version, so support can tell which build an error came from.

Right now every catch block in these grid-filling and calculation routines calls ClassErreur.Erreur with the exception text and a label made of Class_societe._nom_courant, a space and the literal 602. One comment elsewhere says outright that the version shown is fixed at 602. The number was probably the version when this code was written and never moved, so every report now names a stale release. I am not adding a new per-spot code. Program.maj probably already holds the running version, so I reference it at every call site, which keeps the number in step with releases from one place.

The same pattern appears in many files and in several forms: the literal 602, the string "602", 602.ToString(), and one " v." prefix. Each needs the same swap, and the prefixes stay as they are. Nearby comments that still describe the number as 602 or as a spot code probably need a look. A test should force one of these handlers to throw and check that the logged label ends with the current Program.maj value, not 602.